The office-copy watch list queries filter out deleted users and departments by comparing IsDelete to a bare 0. The meaning of that literal is unclear to readers. The filter should state the "not deleted" status by name, matching the rest of the codebase, with no change in behaviour.

Two queries build the watch list. Both join OfficeCopyWatchList to another table and keep only rows that are not deleted. One joins User and filters on ListContentType == 1. The other joins Department and filters on ListContentType == 2. Each checks IsDelete == 0. The 0 is a magic number standing for the normal, non-deleted status. I'd rather express it through the DataStatus enum in GalbeNex.Business.Enums, cast to int because IsDelete is compared as an integer. I still need to confirm that DataStatus.Normal really equals 0, or the filter would silently change. The cast should translate cleanly in the LINQ-to-entities query, since it folds to a constant.

The ListContentType values 1 and 2 are also magic numbers. I'm leaving them alone here unless a matching enum turns out to exist; I'd want to check before widening the change. The only extra edit is adding the using directive for the enums namespace. A test should pin down that deleted users and departments are still excluded from both lists and that normal ones still appear.